Text in the background selection panel, and in other panels and widgets, is drawn and measured through a scattered set of near-duplicate text-theme helpers (stripe, wrapper, ring, level-stripe, simple-label draws, and several width measurers). Each call site picks a different one for no clear reason. Bonus text placed beside a label can then land in the wrong place, and the code is hard to maintain. I want each of these call sites to use one drawing path and one width measurement, so that text renders and lines up the same way everywhere.

In this panel the header draws `Strings.PointsLeftLabel` plus `Actor.ScanStep` with `DrawLevelStripe`. Each hotbar row draws `node.Label` plus `node.Offset` with `DrawRingDefault`, and `MeasureTextWidth` measures the label. The bonus value after a category label is measured with `MeasureTextWidthAlias` and then drawn with `DrawStripe`, `DrawLabelWrapper`, `DrawLabelDefault` or `DrawLabelSimple`, depending on the branch. Two sibling blocks that do the same job use different helpers. The width that decides where the value text starts (`Spacing * n + labelWidth`) therefore comes from a measurer that is probably not matched to the routine that draws the label. Any difference between them shows up as a misaligned value.

My fix is to route all these calls through one draw method, `DrawTextBlock`, and one measurer, `MeasureTextWidthWrap`. Measurement and drawing then agree on how text is laid out. I could pick the "right" variant for each site, but nothing in the code explains why one site wants a stripe and another a ring. The other files have the same scatter. Collapsing everything onto one pair is simpler and easier to check. I keep every argument as it is: renderer, text, x, y and the trailing style value. Only the helper name changes. I also leave the `Spacing` multipliers and the row-height advance alone, because fixing positions is a separate concern. One `DrawLabelDefault` call in the later bonus block is not part of the calls I'm switching here, so it stays.

The same consolidation has to happen elsewhere. The sibling panel file needs its draw and measure calls switched. `MarqueeScroller` sets `ScrollLength` from the measured width, so its measurer and each `DrawScrollNN` method should move to the same pair, and its comments that name the old measurer need updating. `BattleMoveAnimation` draws `Strings.NotSetLabel` and the countdown text, and those calls move over too. I still need to check whether the old helpers have other callers before anyone removes them. I also need to confirm that `DrawTextBlock` handles text containing line breaks sensibly, since some of these strings are long.

A test should check that, for a given label, the value text's x equals the base offset plus the width `MeasureTextWidthWrap` reports, in both branches, including negative totals. It should check that the style argument passed in reaches the draw call unchanged. For the marquee, a text wider than the view should still produce the `ScrollLength` its comments describe.